The storage-provider and WebDAV-provider helpers, which recognise a pasted address and rebuild it from a provider plus an account or region, have no test. A regression there would silently break how users' existing remote backup settings are read back. I want a focused test that pins down recognition of known providers, recomposition of their URLs, and rejection of unknown addresses.

StorageProviders.Detect already takes a pasted endpoint and returns the matching provider with the token it pulled out: the account id for R2, the region for AWS. RegionFor maps that token to a signing region. WebDavProviders builds and parses provider URLs the same way. None of this is exercised by the remote tests, which only run full backup round-trips per protocol. A fact test in RemoteTests is cheaper than another network-backed case, because everything here is pure string handling and needs no server.

The test should check that an R2 host with a trailing slash yields the account token and region "auto". It should show that an AWS endpoint built from an uppercase region detects back as lowercase, so Endpoint and Detect round-trip. A bare local IP with a port must not match any provider, and an unknown key must fall back to a manual provider. On the WebDAV side, the Nextcloud URL needs the user name percent-encoded and the trailing slash kept. That URL has to detect as Nextcloud again, and ServerOf must return just the host from an FtpConfig carrying it. A self-hosted NAS address must detect nothing.